Several stored values in the LX200 emulation come out in the wrong shape. `:Ga#` replies with no trailing `#` once the local time has been set. A sidereal time set with `:SS` is not read back, or after a restart, as HH:MM:SS.T. A latitude set with `:St` is not used correctly when computing altitude. Clients need well-formed replies and correct positions.

Right now `:Ga#` returns `LX200_localtime` as it is. Only the startup default carries a `#`, so the reply is probably unterminated once `:SL` has stored a plain time, and `:GL#` probably adds its own fraction and terminator to the same value. I'll keep the value bare: drop the `#` from the default and have `:Ga#` append it.

`:SS` takes 9 characters, so the stored value and `TextBoxFSD` end with `#`. They should hold HH:MM:SS.T, because `:GS#` returns that box and the next start reads the saved value by fixed positions. I'll take 8 characters and add `.0`. `:St` takes 7 characters, which keeps the `#` and has no seconds. The altitude code probably expects the full sDD*MM:SS# latitude form, so I'll take 6 characters and add `:00#`. Both assume the short forms, HH:MM:SS and sDD*MM. A client sending latitude seconds would lose them, which I should check.

Tests should pin down four things:
- `:Ga#` after `:SL21:05:09#` returns `21:05:09#`.
- `:SS01:02:03#` then `:GS#` returns `01:02:03.0#`.
- That value survives a restart.
- With `:St+40*10`, a slew to the meridian at +10° gives an altitude of about +59*50.